The virtual device host's ECS mode selector queries work only when the device registered under a urn is the concrete ECSModeSelector class. Any other ECS mode selector implementation comes back null from the cast and the query fails. The queries cover priority target, status and ECS system state. The host also depends on the device to hand over ready-made wire data contracts. These queries should serve any ECS mode selector and build their answers from the device's plain state, the same way the global mode selector host does.

Each of the three query methods looks up the urn in m_deviceList and casts the device with as ECSModeSelector. It then adds a property of the device to the answer as the value. Those properties are PriorityStateTarget, StateStatus and ECSSystemStateStatus, and the device itself exposes them already shaped as data contracts. This ties the host to one concrete class. It also puts transport types inside the device model. An implementation that derives only from the abstract base cannot be served. The global mode selector host is being moved away from the same coupling at the same time.

I will cast to AECSModeSelector and have the host build each contract itself. PriorityTargetDataContract gets TargetState from PriorityStateTarget. ECSModeSelectorDataContract gets State from GetStatus(). ECSStateDataContract gets SystemState from ECSSystemState. I could keep the concrete cast and only add conversions, but that still leaves other implementations out. Putting contract-producing members on the abstract class would keep transport types in the device layer. I still need to confirm that AECSModeSelector declares these three members and that they return the types the contract fields expect. I also need to check that the dictionary value types of the first two methods match the contracts I construct.

The lookup behaviour stays as the comments describe. An unknown urn throws KeyNotFoundException. A device of the wrong type gives null and throws on the next line. A duplicate urn makes Add throw. This work does not address any of that. Tests should register a non-ECSModeSelector subclass of AECSModeSelector and check that each query returns contracts whose fields equal the device's values. Tests should also check that an ECSModeSelector still answers correctly.